Loading an index that ends up with no entries currently crashes at the end of the loading routine with a null reference. An empty index should load cleanly, leaving the begin and end sequence values unset, so that callers can open files or date ranges with no data.

After the loop that fills Index with Tuple<DateTime, MinuteIndex> entries, the routine always reads Index.FirstOrDefault().Item2.DateLineSequence and the same through LastOrDefault() to set BeginSequence and EndSequence. When nothing was added, FirstOrDefault returns null for the tuple type, so dereferencing Item2 throws. An empty index is plausible, for example when no stored items were read in the range, so the failure lives in these two assignments rather than in the loop.

I'll wrap both assignments in a check on Index.Count being greater than zero. I considered null-conditional access with a fallback, but that would mean inventing a sentinel value. Skipping the assignments leaves BeginSequence and EndSequence at whatever they held before, probably their defaults, and any code that reads them for an empty index probably still needs a look. A test should load an index with no entries and expect no exception. A second test should load a non-empty index and expect the same begin and end sequences as before.